The IRIS SOPT view model still identifies the backpack (rukzak) module through helper-defined backpack view types rather than the project's own TYPE_RUKZAK codes. Offline mode defaults to the DI/DO backpack, the backpack check and the per-type data refresh all go through those helper types, and neighbouring files are dropping the using directives this style relied on. Also, when a new model is detected, the settings update is not told whether the session is offline. The SOPT screens should build and behave the same, keyed on the device's TYPE_RUKZAK codes, with the offline state passed through.

Right now the view model compares typeRukzak_ against the integer casts of BackPackHelper.BackPackType.VIEW_DIO, VIEW_AOS and VIEW_DIN. It does this in three places: the offline default, where TypeRukzak is set and IsViewDiDo is turned on; the backpack check, which counts only those three types and reports none for anything else; and the switch that refreshes DO bits, calls UpdateAosData, or does nothing for the DI-only case. Separately, in the update loop, isNewModel triggers MUpdate.UpdateSettings() without any offline information, while the surrounding class has IsOffline available.

The stored type is a raw int that probably comes from the device, so comparing it against the project's own TYPE_RUKZAK enum (TR_DI_DO, TR_DI_AO, TR_DI) keeps it tied to the device's numbering. It also removes the dependency on a helper that other files are moving away from. I could leave the helper and alias it, but that keeps two enums for one concept. The mapping is one-to-one: VIEW_DIO becomes TR_DI_DO, VIEW_AOS becomes TR_DI_AO, VIEW_DIN becomes TR_DI. I still need to check that these TYPE_RUKZAK values are the codes the device actually sends, because if the old helper numbers differed, the behaviour changes for real devices. Unknown types must keep reporting no backpack, and the DI-only case still does nothing in the refresh.

For UpdateSettings I pass IsOffline. Its signature probably needs a matching boolean parameter, and that method needs a look so that offline sessions do not attempt device reads. Tests should pin down four things. The backpack check is true only for the three TYPE_RUKZAK codes. Offline initialisation yields TR_DI_DO with IsViewDiDo set. The DI/AO case still calls UpdateAosData. A new-model update forwards the offline flag.